When a Perval declaration is built from a deed, nothing from the preliminary contract (TAC) of the deed's file and property reaches it. For example, the agency commission recorded on the preliminary contract is missing from the declaration's descriptive part, so notaries have to re-enter it by hand. The declaration should take this data from the preliminary contract that matches the deed's file and the property being declared. Clause steps should still be able to override it. This matters because the information already exists in the preliminary contract and should not have to be typed twice.

In the deed import, ImportFromTac runs before ImportDesignations and ImportBiens. The existing comment admits the problem: ImportBiens fills NumeroBien or NumeroLot and the Selecteur, and ImportFromTac reads those. At that point nothing identifies which preliminary contract to load, and dp.NumeroDossier is not set from the deed before the call. The lookup probably finds nothing or the wrong contract, so fields like the agency commission stay empty. I will move ImportFromTac after ImportBiens and set dp.NumeroDossier from acte.Dosnum just before it. That way it loads the contract for the deed's file and the chosen property. I prefer this over loading the contract inside ImportBiens, because ImportFromTac already holds all the TAC mapping. The acquirer, seller and clause steps still run afterwards and can override CodeOccupation, TypeNegociation and occupancy by the buyer. ImportDesignations and ImportBiens now run first, though, so they no longer override TAC data. I need to update the comment to say this.

Once the contract really loads, one edge case appears. The MoinsDe5Ans block reads Designation.Appartement or else Designation.Maison.Construction whenever the active Selecteur object is an IEfa. A contract that describes neither would dereference a null Maison. This could easily happen for a minimal contract such as the one in my test, which probably has no dwelling designation. So I only set MoinsDe5Ans when one of the two is present. Other places in ImportFromTac may have the same kind of assumption and still need a look.

The test should build a deed in file 47 with a house linked through DES_ACT and a designation. It should also create a preliminary contract for that file and house, with an agency commission of 8000 flagged as present. Then it imports the deed and checks that dp.Descriptif.MontantCommissionAgence is 8000. That covers both the file/property matching and the new ordering.